The radar overlay code that scales the field and player dots to the screen, and that moves the dots each frame, is hard to read. Every pixel-inset update parks its value in a single-letter float (b, d, f, o, q, s, a, c) that is used exactly once, then copies the Rect, sets one field and writes it back. I want this tidied so each update reads as a single obvious step. The radar must look and behave exactly as it does now: same sizes, same anchoring and same dot positions at every screen resolution.

Right now each adjustment to a GUITexture's pixelInset takes four statements. It computes a float, copies the Rect out of pixelInset, assigns the float to one field, and writes the Rect back. This happens for GUIFeld's width, height and y, for each of the 22 GUIPlayer entries' width and height, and in the per-frame loop for each active player's x and y. The temporary floats add noise, and their one-letter names say nothing about what they hold.

The Rect copy itself has to stay. pixelInset is a property that returns a struct, so C# does not allow assigning to one of its fields in place. Only the float temporaries can go. I move each expression straight into the field assignment on the copied Rect. I considered a bigger cleanup: take one Rect copy per texture, set width and height together, and write it back once. That would be shorter, but it changes the shape of the code more than this pass needs. Keeping one copy, one assignment and one write-back per field keeps the edit mechanical and easy to check against the existing behaviour.

The main thing to confirm is evaluation order. After inlining, the right-hand side reads GUIFeld.pixelInset (or GUIPlayer[i].pixelInset) after the Rect copy is taken but before the write-back. Nothing has changed yet at that point, so the value read is the same one the temporary used to capture. The chain of steps is also unchanged: height is still scaled after width has been written, and the -50 anchoring still uses the already-scaled height. The y value scaled by ScreenFactor.x is still written and then overwritten by the next step, as the existing comment says. That is a pure carry-over here and probably deserves its own look, separately. In the update loop, removing a and c leaves b and d as the Rect copies, so there is no name clash. The loop bound stays Game.iPlayersGesamt.

For verification, no other file should need to change, because only method-local variables are affected. A check should pin down, for a couple of screen sizes, that GUIFeld's and every GUIPlayer's pixelInset after setup match the previous values exactly, including offsetX and offsetY. It should also check that after an update with known player transforms and Game.vEcke, the dot x and y values are unchanged.